Every reader of the server settings file builds its path with a lowercase ".xml" extension. That does not match the file's expected "ServerSettings.XML" name, so lookups by exact name can fail. All readers, in both the "Fabrikam …" and "Pelvera … Settings" suite folders, should point at "ServerSettings.XML", so every component resolves the same file the same way.

In this file, two places build the settings path by formatting the folder from getLogFOlder(), the "Fabrikam Office 365 Management Suite Settings" subfolder and "ServerSettings" with a ".xml" suffix. That path then goes to DatabaseSettings to read the SQL server, user and password. The same format string is copied across many classes in other namespaces. Some use the Fabrikam folder and some the Pelvera folder. The mismatch is probably with how the file is written or checked elsewhere, which uses "ServerSettings.XML". On a case-insensitive file system this makes no difference. Any case-sensitive directory, or any exact string comparison of the path, would miss the file.

A shared helper for the path would be tidier, but the format strings are scattered and differ in folder name, so I keep each call site and only change the extension literal to ".XML". The folder names stay as they are. I still need to search the remaining files for other ".xml" copies of this path and check the code that writes the file. A test should check that the built path ends in "ServerSettings.XML" under the expected suite folder.